When an employee has more than one row in RsEmpPhoto, the pending face-lock commands for that employee come back duplicated, one per photo. The photo path they carry is also arbitrary. Each pending command should appear once and carry the employee's most recent photo, so devices get one correct instruction.

Right now Pending LEFT JOINs RsEmpPhoto on EmpID, so an employee with several photo rows multiplies every MachineOperComm row. FaceLockRound then sees the same command ID more than once, each time with a different keyInfo, and which path wins is down to row order. I'll replace the join with a correlated TOP 1 subquery ordered by ModifyTime DESC, then ID DESC as a tiebreak. That keeps exactly one row per command and picks the newest photo. An employee with no photo still gets an empty string through ISNULL. I considered DISTINCT or a GROUP BY, but neither fixes the choice of path, and ROW_NUMBER is heavier than needed here.

The test should give the locked employee two photos and push the "-old" row's ModifyTime back 30 days. After FaceLockRound it should check that only one command is handled and that it carries '/photo/FL001.jpg'. The other employee, on the other machine, should stay untouched.